There are two problems with the frame area rectangles. First, the title area and the number area get the same marker when they are drawn into a frame's block, so nothing can tell them apart. The title area should carry its own marker, NB_TITLE_RECT, and the number area should keep NB_NUMBER_RECT. Second, the selection tracking is shared across drawings. If a frame is selected in one drawing, and then another drawing is opened and its selection is cleared, the first frame's areas are affected. A frame's areas should stay until it is deselected in its own drawing.

Today the selection handler keeps one list, `_selectedIDs`, for all documents. Its comment admits this: the list is shared because the handler always reads the active document. `FindSelectedAndUnselected` queues every previously stored id as unselected when the selection set is null, and any stored id missing from the new set otherwise. After that the handler either clears the list or replaces it outright with the current document's ids. So if I select a frame in drawing A, open drawing B, and clear the selection there, A's frame id is treated as unselected. The list also forgets it. Then A's areas either get a removal attempt through B's transaction or are lost from tracking, and clearing the selection back in A no longer erases them.

The marker bug is simpler. `TITLE_RECT_MARKER` is defined as "NB_NUMBER_RECT", and the append call for the title rectangle uses that literal too. `IsOutlineRect` checks "NB_NUMBER_RECT" twice. The title area is indistinguishable from the number area. I'll fix the constant to "NB_TITLE_RECT" and have the append code and `IsOutlineRect` use the constants instead of literals. I should still check the rest of the project for places that look up the literal "NB_NUMBER_RECT" when they mean the title area. Drawings saved earlier probably still carry the old marker on title rectangles, and that needs a look too.

For the selection I could switch to a dictionary keyed by document. But `ObjectId.Database` already tells me which drawing an id belongs to, so a single filtered list is the smaller change. When the selection is null, I remove only the ids whose database is the active document's. Otherwise I keep the other drawings' ids and append the current selection. In `FindSelectedAndUnselected` I only ever queue ids from the active database as unselected. That matters beyond bookkeeping: the removal runs in this drawing's transaction, which cannot open objects from another database.

Edge cases. When a drawing is closed, its ids stay in the list with a database that no longer exists. They won't match any active document, so they are harmless, though they linger. The newly-selected check compares the current set against the whole list. Ids from different databases never compare equal, so mixing them doesn't produce false "already selected" results.

The tests currently repeat the same setup inline: insert frames, give A3 title and number rects, and touch `MainMenuController.Instance` to start tracking. I'll pull that into a `MarkFramesWithAreas` helper. I'll also add an `AreaMarks` helper that reads the first frame's block and collects the single dictionary key of each marked polyline, sorted. The existing select/deselect test then also asserts the keys are exactly NB_NUMBER_RECT and NB_TITLE_RECT. That check would have failed with the duplicated marker.

The new test selects the frame in the first drawing and creates a second drawing, "b.dwg", in the test directory. It clears the selection there, closes that drawing, and reactivates the first. The first frame should still have two area marks. Clearing the selection in the original drawing should then leave none. That pins both halves: other drawings don't erase the areas, and the id is still tracked so the real deselect removes them.